Errors caught in these AutoCAD commands are reported through AutoCADUtilities.ShowException, a general-purpose utility class. Error reporting should live in one focused, dedicated place so that it can be reused and reasoned about on its own. Users should still see the message and exception details when something fails.

In this file, three catch blocks call AutoCADUtilities.ShowException(ex). Two are at command level. The third is nested inside a loop, and I read that one as letting the loop keep going after a failure. A new MessageTools class now provides ShowException(Exception, string message = null). It writes the text to the active document's editor, framed by newlines, when MdiActiveDocument is non-null. Otherwise it shows an exclamation MessageBox titled "Error". With no message, the text is just ex.ToString(). These call sites never pass a message, so that is the path they take.

I am only retargeting the calls, not changing how the catch blocks behave, so each one swallows and reports the exception exactly as it does now. I still need to check whether AutoCADUtilities.ShowException has other callers, and whether it should be removed or forward to the new method. I also need to check whether it used the same command-line-or-dialog split. If it did not, the visible output changes. A test should pin both branches: the text goes to the editor when a document is open, and to the dialog when none is.